The chain-of-command wrappers for getTotalExcuseHrs and getTotalExcuseHrs_Shift still track nesting through exu and exv. The other wrappers on this table now use the renamed cursor-stack helpers. This pair should do the same, so that all extension entry points use one consistent stack mechanism and the code keeps building.

Right now each wrapper gets a per-method stack by calling exu with the method name. It pushes 0 and hands off to MPAttendanceExcusesLogCoCHelper (glk or gll). In finally it pops, and when the count drops to zero or below it calls exv to clear the entry. The sibling wrappers for utilizedExcuseTimes, netExcuseDelayHrs, netExcuseEarlyHrs and insert are being switched to hjGetCursorStack and hjClearCursorStack. If this pair is left on exu and exv, we keep two stack helpers. Worse, their bookkeeping could split if nested calls mix the two, and if the old names go away it stops compiling.

The fix is a straight rename inside these two methods. The key strings, the push and pop pairing, the count check and the glk and gll targets all stay the same. I still need to confirm that hjGetCursorStack and hjClearCursorStack exist on this type with the same signatures, and that nothing else still calls exu or exv. A test should nest calls to getTotalExcuseHrs and check that the stack entry is cleared only once the outermost call returns, including when an exception is thrown.